In ChatSystem, the private counter behind the chat item names is called `num`, which says nothing about its job. It only makes each instantiated message item's name unique (Item0, Item1, …). A clearer name would let readers see that at a glance.

Today AddMsg instantiates itemPrefab, parents it under root, and names it "Item" followed by the counter, then increments the counter at the end of the method after the UITable is repositioned. The field is called `num`, and a comment exists only to explain that it keeps names unique. The name is vague. It could be read as a message limit or an index that matters to layout. It is really a running count of created items that feeds the name.

I'll rename it to `itemCount` and update the comment, the name string and the increment. Behaviour stays identical: same starting value, same "Item" prefix, same increment point. The field is private, so no other file can reference it. It's still worth searching the project for string lookups like "Item0" to confirm the naming scheme is unchanged. A test would only need to confirm that consecutive AddMsg calls still produce Item0, Item1 and so on.